The axis-break marker helper in the plot spec patcher takes a boolean named "isHorizontal", and it is unclear what that word refers to. It could describe the orientation of the marker strokes or the orientation of the axis being broken, and the two readings point in opposite directions. Anyone reading or extending the axis-break code has to dig into the helper to learn which one is meant. I want the flag renamed so its name states plainly which axis the break belongs to. The drawn markers must not change, so existing plots render exactly as they do now.

Today the break-drawing code has two branches. Each makes four calls to DrawAxisBreakMarker: sides 0 and 1, each at center minus and center plus half of dashLength. Every call passes dashSpacing, 0.008, "#888" and 1. The first branch passes isHorizontal: true and the second passes isHorizontal: false. The comment above the calls says each call appends shapes, four per call, and that repeated calls keep appending rather than replacing earlier shapes. That part stays as it is.

The trouble is the name. "Horizontal" does not say whether it describes the axis or the marker strokes, and a break on a vertical axis is usually drawn with horizontal-looking strokes. So the word can be read both ways. The flag really chooses which axis the markers go on, so I name it for the axis, with true meaning the y axis. That matches the true branch as it stands, and the meaning of each value does not change.

I rename the parameter rather than flip its meaning or replace it with an enum. Flipping true and false would silently swap every call site, which risks drawing markers on the wrong axis. An enum would be tidier but heavier than a two-way choice needs. Every call here passes the flag as a named argument, so renaming the parameter makes the compiler flag any call I miss, and that is a good safety net. The declaration of DrawAxisBreakMarker and every use of the old name in its body have to change with it, along with any doc comment on the helper. I still need to check for other callers, probably elsewhere in this partial class or in other files, and for any positional calls, which would compile but would deserve a second look.

Behavior is meant to be identical, so tests should pin output rather than names. A break on each axis should produce the same shapes, with the same coordinates, colour "#888" and width, as before. Each call should still append four shapes, and calling twice should leave the earlier shapes in place with new ones added after them.